Adding an item to a bill from the item-operation screen goes wrong in several places. The add logic runs only for one pattern type, so other pattern types add nothing. The inventory lookup no longer matches what the server returns. Service items, package items and list type "3" items each open a chooser dialog instead of simply being added. Technician scheduling is not written as it should be. Adding should go straight through for every pattern and item kind. When an employee is arranged at bill opening, that employee should also be recorded on the bill's service items that have not yet been ordered.

Today the add routine switches on patternType and handles only PatternType.None. That branch covers both cases for finding the bill: in room-hand mode the bill comes from base_hand_info_model, and adding stops with a message when that is null; otherwise the current room is used. Any other pattern value matches no case, so the item is silently not added. I will turn that case into the default branch, so every pattern goes through the same bill lookup. I am not adding a separate case per pattern, because none of them needs different handling here.

In the inventory callback, the value from EndGetGoodsInventory is assigned directly to a BackGoodsOrServerInventory. That service call now probably returns raw stock data, so I will convert its result with BackGoodsOrServerInventory.FromStocks and pass in prestoreItemModel so the result is tied to the item being added. The call stays inside the dispatched delegate and uses the same IAsyncResult. The existing comment says a failure there reaches the catch block and is rethrown on the UI thread, so a conversion failure should take that same path. The existing null check and ExecutionStatus check then work on the converted object. Whether FromStocks can return null still needs a look, but the null guard already covers that case.

Once stock is confirmed, classify 0 currently opens EmployeeOpenWindow, classify 2 opens PackageOpenWindow, and list type "3" opens EmployeeChooseWindow. These dialogs interrupt a flow that should just add the row. All three branches will call AddItemInfo(prestoreItemModel, serverModel) instead. I am keeping the three branches rather than merging them, so that behaviour per kind can diverge again later without reshaping the conditions. The scheduling step after that currently calls AddPaikeInfo(null, prestoreItemModel, 0). It will call AddEmpTechnicianItemInfo(prestoreItemModel), which records the technician item for this row directly. The TECustomerWindow binding-table update and the bill reload before recalculating totals stay as they are.

For scheduling at bill opening I need a helper that takes an employee's pk, number and name. It goes over PrestoreItemList and touches only rows whose BillPrestoreItem is not null, has i_item_classify 0 and has i_op_status 0. On each such row it writes the employee into the v_no_specify_guest pk, number and name fields, with the pk stored as a string, and saves the row through BillsManager.Instance.UpdatePrestoreItem. Rows that are already ordered and package rows are left alone. The save result is not checked, so a failed update on one row does not stop the loop. Where this helper gets called from at bill opening still needs to be wired up, probably where the arranged employee is chosen.

Tests should cover these points. A non-None pattern now adds the item. Stock data converted by FromStocks drives the ExecutionStatus branch. Classify 0, classify 2 and list type "3" items are added without any dialog. The reset helper changes only unordered service rows and skips rows with a null BillPrestoreItem.